Logging in stores the email and the plain-text password in PlayerPrefs before the server response has been checked, and the player is marked as logged in even when the service rejects the credentials. A mistyped password therefore gets cached and retried on every auto-login. Only credentials the service has accepted should be remembered, the plain password should never be written to local storage, and cached logins must keep working.

Right now UserLogin encrypts the password to build the request. In the response callback it writes CachedEmail and the raw pass to PlayerPrefs, logs the Flurry event, sets isLoggedIn to true, and only then calls Create(www). Nothing looks at whether the login succeeded. AutoLogin and the cached-session path in UIController read CachedPassword back and pass it through UserLogin, which encrypts it again. That only works because the plain password is what gets stored. My plan is to call Create(www) first and gate the caching and isLoggedIn on isActive, which Create probably sets from the response; I still need to confirm that. I will store passEncrypt rather than pass.

Once the stored value is the encrypted form, a cached login must not encrypt it a second time. So UserLogin gets an optional flag that defaults to false, and callers that supply a cached password pass true. Interactive callers stay unchanged. Both AutoLogin and the UIController call that reads CachedPassword need updating, and I should search for any other caller that reads it. One thing still needs a look: a CachedPassword written by the current code holds plain text and would now be sent as if it were already encrypted. Tests should check three things: a rejected login leaves the cache and isLoggedIn untouched; an accepted login stores the encrypted value; and a cached login sends the stored value unchanged.